Cloud generation sometimes gets stuck in the "generating" state and never finishes. A batch never completes when the server answers a finished job with no images ("server busy"). Generation also stays locked after a start that fails or is refused, for example when the coming-soon style is picked. The task queue and the remaining-image counter are also changed from callbacks on other threads without coordination. Finished images update the preview and gallery off the UI thread. The wanted outcome is that every batch reliably finishes or gets released, and result images show up correctly.

The polling loop checks `taskQueue.Count`, dequeues a `TaskQueueData`, and calls `runpodAPI.comfy_query`. Inside that callback, which probably runs off the UI thread, the task is enqueued again when its status is `IN_PROGRESS` or `IN_QUEUE`. It is also enqueued again after the error-requeue path. The submit code enqueues new tasks as well. So the same `Queue` is touched from the loop, from response callbacks and from submit, with no lock anywhere. I'll wrap every `Dequeue` and `Enqueue` in `lock (taskQueue)`, including the one at submit time. A plain lock on the existing queue is the smallest change. Switching to a concurrent queue would mean reworking the Count-then-Dequeue loop, and I don't want to do that here.

`curGenNums` is the number of images still owed in the batch. The download-success callback already uses `Interlocked.Decrement`, but the FAILED/TIMED_OUT branch uses `curGenNums -= 1` and another task-ending path uses `curGenNums--`. Both are plain read-modify-write operations racing with the Interlocked one. That path with `curGenNums--` also never clears `wr_CloudService.isGening`, so a batch whose last task ends there stays "generating". I'll make both use `Interlocked.Decrement(ref curGenNums)` and act on its return value: when the result is `<= 0`, set `isGening` to false. Using the returned value means the check sees the value this thread produced, not one another thread may have changed since.

The empty-images case is the clearest hang. When a completed job returns no images, the code shows `Cloud_ServerBusy` and returns without decrementing, so the counter can never reach zero. That image is lost, and it should count as done the same way a FAILED one does. I'll decrement there and clear `isGening` at zero.

In the download callback, `SetPreviewImageFromPath`, `doSaveImage` and `CloudGenImages.Add` change UI state. `CloudGenImages.Add` is probably on a bound collection, which needs the UI thread. I'll move the whole success block into `SysUtils.RunOnMain`. The decrement stays Interlocked inside it because other callbacks still decrement from worker threads. I'll fix the comment, since the callback body no longer runs off the UI thread. The boot_bg2 placeholder removal moves along with it and keeps its current behaviour.

In `doGen`, counters are reset only when `isGening` is false, and the flag is probably set to true somewhere before the mode dispatch; that needs a check. The early exits leave it set: the `CloudExampleMaps.Pub` "coming soon" return, a false from `doGenMaoPi`, and a false from `doGenRunpod`. I'll record `wasGening` at entry and put that value back on each of these failures. I restore the old value rather than forcing false, because a call made during a running batch must not release that batch. The counters reset at entry are left as they are; only the flag blocks the user.

Tests should cover several cases. A batch where one job returns an empty image list should finish, and `isGening` should end false. A mix of FAILED, successful and requeued tasks should leave `curGenNums` at exactly zero. A refused start with the Pub style, or a false from the MaoPi or Runpod starter, should leave `isGening` as it was, both when idle and mid-batch. Concurrent enqueue and dequeue under load should never throw or lose tasks. Gallery and preview updates should happen on the main thread. The unlocked `Count` check before the locked `Dequeue` still needs a look, because another consumer could empty the queue in between.